When several E012A2V2 enemies are in a scene, one enemy's state leaks into all the others. If one enemy is in range and attacking, or gets hit and knocked back, every other enemy of this type acts as if the same happened: they all freeze, stop taking hits or start attacking together. Each enemy should track its own range, attack, knockback and movement state so they behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static on E012A2V2Script, so all instances share one value. The doc comments even say so: a hit on one instance pauses movement and blocks hits for every instance. That is the cause of the group freezing and mass attacking. I am turning those five into instance fields. They are public, so they now appear in the inspector, and within the class, unqualified uses keep compiling against the instance field. The comments need updating so they describe the new split.

I am leaving faceLeft and enemyDefeated static for now. faceLeft probably tracks player direction. enemyDefeated may be read by other code through the class name. Changing either is a separate decision. Any outside code that reads the five flags as E012A2V2Script.OnRange or similar will stop compiling, so those references need a search. A static initial value would also no longer carry over between instances, so each instance's defaults need checking. A test should spawn two enemies, hit one, and confirm the other can still move and take damage. It should also confirm that only the enemy in range attacks.